The tutorial battle's last step should teach the Skill button, not just attacking. Its prompt should tell the player to tap Skill for a morale strike until the bandit falls. The test that checks the tutorial's step prompts has to expect this wording.

The test in Game.Tests checks the tutorial sequence in the output. It expects "Tap Attack to strike.", then the enemy-attack prompt to tap Dodge, then the final prompt twice. That final prompt currently reads "Keep attacking until the bandit falls!". The final step's text is being changed so the player learns the Skill action, probably in the tutorial data elsewhere. So this expected string needs to change to "Tap Skill for a morale strike until the bandit falls!", still appearing twice. The `[^!]*` separators still work because the new text has no exclamation mark before its end.

I am keeping the trailing assertion as it is. It takes the substring starting at the last "falls!" and checks that there is no object at Dialogue, which means the last step's mask does not continue. The new text still ends in "falls!", so LastIndexOf still finds the end of the final prompt and that check still holds without changes.